The generated copy, map-to-object and object-to-map routines in RaltaTix.Functional fail on types that expose static properties or indexers. They try to read or assign a static property through an instance expression, or read an indexer with no index argument, so building the routine throws. They also scan properties separately in several places. I want these routines to cover only readable instance, non-indexed properties, consistently everywhere, so ordinary types with a static member or an indexer still work.

Right now the routine that calls a constructor, the one that builds an object from a dictionary through its "Item" indexer, and the one that flattens an object into a Dictionary<string, object> each call type.GetRuntimeProperties() on their own. The static field _AllProps already holds the same unfiltered list, with a comment saying it must be set before GetCloneExprWithProp runs. GetRuntimeProperties returns static properties and indexers too. Expression.Property(input, i) on a static or indexed property throws when the expression is built, and a property with no getter cannot be read at all. So a type with, say, a static Default property or a this[int] indexer breaks every routine.

I'm going to put the filtering in one place, _AllProps, and keep only properties with a non-null GetMethod that is not static and that have zero index parameters. Then all three call sites use that list instead of calling GetRuntimeProperties again. Patching each call site separately would let the filters drift apart. Because the routines are built lazily after static initialization, _AllProps is already set when they run, and I'm updating its doc comment to say so and to describe what it now holds. The constructor path matches parameters to properties by lower-cased name, so a parameter whose only same-named property is static now finds no match and still throws. That stays as it is, and the existing comment already describes it. Tests should cover a type with a static property and an indexer: round-trip through clone, to-map and from-map, and check that neither member appears as a map key.